When a CVD record is saved, and in the other handler that resets the form after calling ClearData, the DM, smoking, cholesterol, cholesterol date and BP fields are cleared by assigning Nothing. The fields right after them, and most other fields across the application, are cleared with an empty string. The clearing should be uniform: every text field on these screens should end up holding an explicit empty string. That makes the reset state predictable for code that reads the fields again, such as later saves or validation, and removes a confusing mix of styles.

In frmCVD, after Updatem_table writes the record, the save path resets the form. It clears txtDM, txtSmoke, txtCHOL, txtDATE_CHOL, txtBP1 and txtBP2 by setting Text to Nothing, and txtDM is set twice. A few lines later txtCHOL_result, txtSBP and the rest are set to "". A second block, the one that runs after ClearData(), repeats the same Nothing assignments. So the form mixes two ways of saying "empty". A plain TextBox probably reads Nothing back as an empty string. Some of these fields, especially the date ones like txtDATE_CHOL, may be masked or custom controls, and I have not confirmed how they treat a null assignment. That still needs a look. Either way, an explicit "" states the intent and does not depend on how the control handles a null.

I am choosing the smallest consistent fix: replace each `= Nothing` with `= ""` in both blocks and leave everything else alone. That includes the Updatem_table call and the order of the assignments. I could pull these repeated blocks into a shared reset routine, since ClearData already clears the same fields. That would be a larger refactor, though, and not what this task is about. The same substitution is needed wherever forms clear text fields with Nothing: the delete path of this form, ClearData itself, and the CID, DATE_SERV, TIME_SERV and similar fields in frmEPI, frmService, frmDeath, frmSmoking, frmANCdetail and others. In frmANCdetail, txtBreast and txtEdema still use Nothing, so I should check whether those belong in this sweep too.

A test should save a CVD record and then confirm that each of the six fields reads back as "", not as a null reference. It should do the same after the ClearData-based reset. A follow-up save with those fields left blank should still behave exactly as it does today.